The insurance application form lets the user choose a signature file and a company stamp file. Only the names of those files reach the server today. The file contents are never sent or kept, so every saved application has a file name in its record but no actual signature or stamp behind it. When an application is submitted, both chosen files should be stored on the server. Each file should be kept per application and per part (signature or stamp) under its own name, so it can be found later. Submitting without choosing a file should still work.

Right now `ApplicationDataInsert` takes the two file fields, `IP_APPL_APPLICANT_SIGNATURE_FILE` and `IP_APPL_COMPANY_STAMP_FILE`, as plain strings. The page reads `fi.files[0].name` and sends those names along with the other fields through jQuery's default form-urlencoded post. The file bytes are never sent, so the server has nothing to store. The action runs the stored procedure, reads `@ID_APPLICATION`, and returns it followed by ", ", or returns "0," and the error message.

To fix this, the action will also accept two `IFormFile` parameters named `Signature` and `Stamp`, to match the file inputs' ids. The existing name strings stay as they are, so the procedure call does not change. The files are written only after `ERR_MSG` comes back empty, because the folder is keyed by the application id, and that id exists only once the insert has succeeded. A failed insert also leaves nothing on disk. The target is uploads/<id>/<part>/ under the content root, which I get by injecting `IWebHostEnvironment` into the constructor. `Directory.CreateDirectory` creates the folder as needed. The file is saved under `Path.GetFileName(file.FileName)`, so any directory part in the name the browser sends is dropped. A small private helper keeps the two saves identical.

There are a few edge cases. If a file isn't chosen, its parameter arrives as null and the helper returns without writing anything. Names containing commas or spaces have to survive the round trip unchanged. If the same part is uploaded again for the same id, `File.Create` overwrites the old file. The success response must keep exactly the id followed by ", ", because the page checks whether the response starts with "0,".

The page has to change as well. It should build a `FormData`, append each chosen file under the keys `Signature` and `Stamp`, and add every text field to it. Fields with null or undefined values should be skipped so they aren't sent as "undefined". The ajax call then needs `processData: false` and `contentType: false` so the browser sets the multipart boundary itself. The comments there, which currently say that only the name is posted, need updating too. For the test, I'll post multipart content with a signature named "sign, 1.png" and a stamp named "stamp.png". It should assert that the answer matches the id pattern and that both files exist under uploads/<id>/Signature and uploads/<id>/Stamp with the exact bytes that were sent. The existing database checks stay in place after that.